Settings saved through the settings helper with the binary file type are written as XML, both on the normal save and when saving to a chosen path. Also, the backup of the previous settings file never happens when the settings live in a folder, because only the bare file name is checked. Binary settings should really be binary, and backups should be taken from the configured folder.

In the save routine the backup block checks File.Exists(_filename) and copies _filename. Since _filename is only a file name and the file actually sits under _settingsPath, this probably resolves against the working directory and fails to find the file. In that case no backup copy is made, even when NumberOfSettingsBackups and the backup type ask for one. I'll build the full path once with Path.Combine(_settingsPath, _filename) and use it for both the existence check and File.Copy. Save itself already passes _settingsPath and _filename separately to the serializer, so no change is needed there. A null NumberOfSettingsBackups or BackupSettingsType.None still skips the copy as before.

The second problem is that the SettingsFileType.Binary cases in both save paths call SaveObjectToXml. That looks like a copy-paste slip. Both should call SaveObjectToBinary with the same arguments, which are the folder and name, or Path.GetDirectoryName and Path.GetFileName of the custom path. Loading binary settings then needs to agree with this format, which I still have to check. Tests should pin down three things. Binary settings must round-trip. The file must not be XML. Saving twice into a temp folder must produce a backup that holds the previous contents.